The wrapper type that PdfXLJpegImage uses to write its JPEG data is named ServerResolver, which says nothing about what it does. Readers of the image code are misled about its role. Give it a name that describes what it actually is.

In PdfXLJpegImage, the constructor records the incoming stream's position, wraps the stream in a ServerResolver along with the disposeStream flag, and hooks OnWriteData to the wrapper's childId event. The doc comment also says the stream is handed to ServerResolver. That name suggests something that resolves servers, but in practice the type is a stream wrapper, probably one whose length is supplied indirectly when the image is written. I plan to rename it IndirectLengthStream, which states that role directly.

This is a pure rename. The constructor arguments, the event subscription and the disposeStream handling stay exactly as they are. The type's declaration and any other places that use it live in other files, so they need to be updated in the same change, or the build breaks. The childId event name is also unclear, but I am leaving it alone for now to keep the change small. Existing tests only need to compile and pass. The image should produce identical output before and after.